The customer sync loop can repeat forever. When a batch comes back without moving any sequence marker, the next request asks the server for the same numbers and gets the same batch again. The loop should stop in that case so the sync ends instead of spinning.

Today the loop sends the same sequenceNumbers array with every call to Get, and SaveCustomers advances its entries in place, so each request starts after the previous batch. The comment already admits the weak spot: if no marker moves, the server is asked with the same numbers again. The only exit described is a short batch. So a full batch that leaves every SequenceNumber unchanged (for example, items that don't advance any marker) makes the next request identical, and the loop never ends.

I will copy the SequenceNumber values before calling Get and compare them afterward with SequenceEqual. If nothing moved, I break. The copy has to be a snapshot of the values, not a reference to the array, because the entries change in place. I put the check after currentTotal is updated so the batch just fetched is still counted. The short-batch exit stays as it is. A test should feed a full batch whose markers do not change and confirm the loop ends after one request. It should also confirm that normal multi-batch progress still pages through every batch.